The avatar SDK config extension no longer compiles. Its partial class defines some members more than once across its pieces with identical signatures, including `ValidateCustomFallbackAvatar` and `FindFaceTrackingBlendshapeIndex`. I want each member defined exactly once so the editor assembly builds again. Callers and the behaviour of the copies that stay in the build should not change, and the surplus copies should stay available for reference without being compiled.

In this piece of `AvatarSDKConfigExtension`, `ValidateCustomFallbackAvatar(GameObject)` just forwards to `AvatarFallbackValidationHelper.ValidateCustomFallbackAvatar` with the bundle's game object and `false`. `FindFaceTrackingBlendshapeIndex` returns -1 for a null renderer or null shared mesh. Otherwise it scans the mesh's blendshape names for the first one that starts with "vrc" or contains the configured face-tracking name at the given index. Another piece of the same partial class declares members with the same signatures, which is a duplicate-member error. The face-tracking method is one of them, and `ValidateCustomFallbackAvatar` probably is too. I drop the copies from this piece and keep the built ones where they are, so every caller still binds to the same signature and needs no edit.

Before deleting, I need to confirm that each surviving copy really has the same signature. I also want to see whether the bodies differ, because then the build's behaviour is the surviving copy's. This copy's split characters look unclear, so I won't treat them as authoritative. I'll keep the removed text verbatim in a file excluded from compilation. Afterwards I check that the project compiles and that any `using` directives left unused can go. A test should confirm that both methods still resolve from existing callers and that the face-tracking lookup still returns -1 for a null renderer or null mesh.